Once an error from random-name generation or from the InputField caret issue gets into the log buffer, every later, unrelated exception is skipped and never reported. Each exception should be judged on its own stack trace. Separately, the report and analytics web requests should release their resources when they finish, not leak.

In the log callback, after putting the stack trace into `logs`, the code decides whether to flag an exception by calling `logsContains` on the known-noise markers: "UICCMain.generateRandomName", "UIComposition.OnClickGenerateRandomName" and "SetDrawRangeToContainCaretPosition". That probably searches the whole accumulated buffer. So one harmless name-generation or caret error in the history suppresses `exception_found` and `Reason.Exception` for everything that follows. The filter belongs on the current entry, so I check `stackTrace.Contains` directly. Nothing else in the handler needs to change. Whether `logsContains` still has other callers needs a look.

The coroutines that post the report and the analytics data create a `UnityWebRequest` with a `CertHandler` and never dispose it. Each request keeps its native resources alive, so I call `uwr.Dispose()` once the send completes. In the report coroutine that happens after the existing success/failure branch. A test should log a noise exception, then a real one, and confirm the real one still sets `exception_found`.